The test driver's `Number` lookup picks the first numbered screen line whose text merely contains the wanted text. When one entry's label is a substring of another's and appears earlier, tests choose the wrong item. An exact label match should win. Substring matching should remain the fallback.

`Number` scans `Screen` with a multiline regex for lines shaped like "N. text". It returns the number of the first line whose text contains the search string, plus `offset`, and throws "Finns inte på skärmen" otherwise. Containment alone is ambiguous. Searching for "Läs av" can hit a longer label such as "Läs av ..." if that label comes first. Tests that use real labels from the new test data, like "Avläsning" or "Lgh 1 el", probably need the exact one.

I keep containment as a fallback so existing callers that pass partial text still work. Making the matching strict instead would break them. I collect the matches once, take the first exact match of group 2, otherwise the first containing match, and keep the same return and throw paths. The LINQ calls need `System.Linq` in scope; that still needs a look. A test should show that an exact label is chosen over an earlier line that only contains it.